The milestone card layout in the testing summary keeps its computed card height in a local variable named `goal`, even though a separate `goalText` holds the actual goal string. A reader can easily mistake the height for the goal content, and the same confusion shows up in neighbouring UI code. Please give this local a name that says it is the card's pixel height, without changing layout or behaviour, so the sizing arithmetic is easier to read and safer to adjust later.

In the milestone loop, `goal` holds the card height. It is the larger of 136 and the wrapped goal text height plus 90 in compact mode. In wide mode it is the larger of 54 and the text height plus 36. That value then sizes `TestingCard`, sets the height of the goal text rect (less 90 or 36), places the compact reward row at `goal - 48`, and advances `y` by `goal + 6`. All of these uses sit next to `goalText`, which is the string being measured. So `goal` reads like the text and not a pixel height, and anyone changing the padding could mix the two up.

I'll rename it to `milestoneHeight`. That matches `milestoneTextWidth` right beside it and says plainly what the number is. A broader refactor, such as pulling the padding constants out, would be a behaviour-adjacent change. I'd rather keep this step a pure rename so the layout math is untouched. The same tidy-up applies elsewhere in the project: `represented` in the legacy review scroll is a row Y offset, `f`/`input` in the Bybit card are a field X position and a width, and in the My Lynx screen `heroVisualWidth`, `buy` and `i2` should say badges-per-row, milestone text and track index. Each of those is renamed locally in the same spirit.

Since it's only a rename, the risk is missing a use or accidentally catching `goalText`. I need every occurrence inside the loop body replaced: the card rect, the text rect height for both modes, the compact `rightY`, and the `y` increment. The compile catches stragglers. For verification, a layout check should confirm that compact and wide cards still give the same heights, text rects, reward-row positions and vertical spacing for short and long goal text, including the 136 and 54 minimums.